Several popups show raw string-table keys such as "UI_TITLE_NOTICE" or "UI_TEXT_ERROR_COSTUME_ENCHANT_MAX" instead of the localized text. Examples are the costume buy confirmation title, the enchant-max notice, and similar notices elsewhere. Players should see the translated title and message in their language, not internal identifiers.

Popup.Show takes its title and message as ready-to-display strings. In cUICostumeHero, the buy confirmation already passes the message through DataString.Get with the "<>NAME<>" substitution, but its title is the literal "UI_TEXT_COSTUME". The enchant-max branch, taken when costumeData.enchant_cnt >= 5, passes both "UI_TITLE_NOTICE" and "UI_TEXT_ERROR_COSTUME_ENCHANT_MAX" as literals. So the player sees the keys themselves. The fix is to resolve each key with DataString.Get at the call site, the same way the buy message already does. I could change Popup.Show so it looks up whatever it receives, but callers already pass resolved text. Doing the lookup a second time could turn real sentences into lookup misses.

The same mistake appears elsewhere: the enchant-max check in cUICostumeEnchantNew, the missing strengthen-stone notice in the hero upgrade screen, the "coming soon" popup in cGameOption, and the infinite-challenge restriction in cUIHeroManagement and cInfiniteChallengeLobby. All of these need the same wrapping. The buy flow's YESNO callback is not touched. It still reads mSelectIndex when Yes is tapped, and the existing comment records that. A test should open each popup and assert that the title and body equal DataString.Get of their keys, not the key strings.